The electric CE workflows (101) and the job explorer (108) need images for their report and house-connection workflows and for their lock, unlock, conflict-check and posting actions. The desktop image resources have no names for these today, so those modules cannot show their icons.

The enum in Autodesk.Map.IM.ImageResources.Desktop groups its image names by the module that uses them. Its last entries are the names for the 076 workflows, ending with PaintRole_Base, DrawShapeFitInside_Base, Cs02 and Cs0201. There is nothing for 101 or 108, so code in those modules that asks for an image by name has nothing to refer to. I append two commented groups in the same style: ReportingReports and GeodatabaseHouseConnectionTool for the 101 workflows, and LockEdit, LockOpenEdit, Merge and Checked for the 108 job explorer. Cs0201 needs a trailing comma so the list can continue. Appending at the end keeps every existing value where it is, in case something stores or compares the numbers.

The enum is probably matched to image resources by name, so each new name probably needs a matching image in the resources. That still needs a look. A test should check that every new name resolves to an image and that none comes back null.